The serialization writer has fallen out of step with the rest of the protobuf-like serialization code. It reports errors through its own logging entry point, while the schema, reader and class-description code report through the shared core logger. It also refers to class-description members and type-checking helpers that do not match what the class description and type utilities provide today. The result is that writer messages go somewhere different from everyone else's, and the writer may not build. I want the writer on the same logger and the same current APIs as its siblings, with the same messages and output bytes as before.

Right now the writer sends every diagnostic through Logging.Log, using ErrorMsg for failures and Msg for the "Test list of pointers" note. The neighbouring schema, reader and class-description code is moving its calls onto CoreUtils.Logger. If the writer stays as it is, a failed save logs one way and a failed load logs another. Anyone watching a single log sink would miss writer failures such as "Error, root type not in schema" or "Error writing property ... undefined type". It is better to route everything through the one logger the rest of the library uses.

The second problem is the member references. When walking an object's inheritance chain, the writer steps to the next class description through parentClass. Where it names the owning type in two error messages, it uses classDesc.classType. It also calls IsDictionary, IsList and IsClassOrStruct as extension methods on Type. These probably no longer match the class description and type helper as they stand. The parent link is exposed as _147E84831 (an unclear name, but the one the class uses), the owning type as type, and the type checks as static methods on T_9AEF028C that take the Type as an argument. I'm switching to those rather than adding compatibility aliases. Aliases would leave two names for the same thing, and the reader side is moving to the current members, for example propDesc.m_accessor in place of the old accessor name.

The behaviour must not move. Each call keeps its severity: ErrorMsg stays ErrorMsg and the one Msg stays Msg. The message strings keep their exact text, including the concatenated class and property names. The error paths keep their side effects. An unknown root type still sets s_serializedWriter.m_hasError. A type missing from the schema still sets m_hasError. An undefined child class still returns early. Unknown generic properties still write code 2 so the reader sees a well-formed length-prefixed block. The inheritance loop still writes each class's properties followed by WriteVarint(0), and then writes a final 0 for the outer object. It just follows the parent link under its current name. The dictionary, list and class-or-struct branches keep their order, so dictionaries are still tested before lists and pointers before plain classes.

One edge case needs care. If the class description for an object is null, m_hasError is set and the walk then begins from that null description. I'm not changing that flow, only the member it reads. The list-of-pointers branch still only logs and then passes each element with property.referenceType down to WritePointer. The pointer path still writes an empty string when the target doesn't implement IHasUniqueId, after logging with the property accessor name and the class's full name.

Other call sites need a look. Any remaining Logging.Log or GALROLIA3.T_EF48DC26 uses elsewhere in the serialization code should move the same way. Any other callers of the old extension-style type checks or the old parent and type member names should be updated too. I'll search the project for each old name before finishing.

For tests, round-trip an object whose class inherits properties from a parent. Give it a dictionary, a list, a nested class and a pointer property, then check that the reader reconstructs identical values and that the serialized bytes match what was produced before. Separately, serialize a root type absent from the schema and confirm that the error flag is set and the message reaches the shared logger. Then serialize a pointer to an object without IHasUniqueId and confirm the empty-string fallback and the logged message text.